The four spawn helpers for zombies, yetis, astronauts and skeletons each pick a random spawn position separately inside both the single-player branch and the multiplayer branch. The selection logic is therefore written eight times. Any change to how a spawn point is chosen has to be repeated in every branch, and it is easy to miss one. I want each helper to choose its spawn point once per call and pass that same choice to whichever path runs. Spawning behaviour in single-player and multiplayer should stay the same as it is today.

Right now ZombiCikartP, YetiCikartP, AstroCikartP and SkeletonCikartP share one shape. Each checks OyunDurumKontrol.OYUN_MOD. In single-player it calls the local spawn method directly with UnityEngine.Random.Range(0, GenaratorPozlari.Count). In multiplayer it sends the same kind of random index through photonView.RPC with PhotonTargets.All. Only one branch runs per call, so only one random draw happens and the index in the RPC is identical on every client. There is no functional bug. The problem is duplication: the expression that picks the spawn point appears in both arms of every helper, so the two modes can drift apart.

I'll hoist the draw to the top of each helper into a local int. Both arms then use that value, which gives one place per helper that decides the spawn point. It also makes it obvious that multiplayer sends exactly the index the caller picked. I considered a shared helper that takes the RPC name and a local delegate, because all four methods are nearly identical. I'm holding off on that for now. The RPC names are strings that must match the RPC-marked methods, and wrapping them adds indirection for little gain. A local variable per method is the smallest change that removes the repeated selection.

One edge case shifts slightly. The draw now runs before the mode check, so if OYUN_MOD is neither SINGLEPLAYER nor MULTIPLAYER, one extra random number is consumed even though nothing spawns. That only matters if something depends on the exact sequence of UnityEngine.Random values, which I doubt, but it is worth a look. An empty GenaratorPozlari behaves as before: Random.Range(0, 0) yields 0, and whatever the spawn methods do with that index is unchanged. No callers or RPC signatures change, since the methods still take a single int.

A test, or a quick manual check, should confirm a few things. In single-player, each helper spawns its creature at a position within GenaratorPozlari. In multiplayer, one call triggers exactly one RPC whose index is the same value used to choose the spawn. All clients spawn the creature at the same position.